The velsaVex sources have piled up using directives that nothing in those files references anymore. That is especially true of a file in the velsaVex.Models namespace, which imports many Helpers, Reports, Configuration and SQLite namespaces plus a static ResultDataModel import. These stale imports clutter the headers, hide what each file really depends on, and keep dead coupling between namespaces. The files should import only what they use, and behaviour must stay unchanged.

The Models file opens with a long list of imports: velsaVex.Configuration, CustomActions, Datasets, Extensions, several Helpers sub-namespaces (EncoderHelpers, QueryHelpers, RevisioneHelpers, SecurityHelpers), Models.Impostazioni, Models.SQLite and Reports, plus a static import of velsaVex.Models.ResultDataModel. From what I can tell the body resolves nothing through them. I plan to keep velsaVex.Enums, the DevExpress and OpenXml imports, Newtonsoft and the System ones, and drop the rest. The same cleanup applies to controllers, DataExchange classes and other models across the project, so I'll handle them all in one pass instead of file by file.

The risk is extension methods and static members. A dropped namespace or the static ResultDataModel import could be supplying an extension call or an unqualified member the IDE doesn't flag. Ambiguity can also shift once a namespace is gone. So a full solution build is the real check. I won't rely on the IDE's greyed-out hints alone. No runtime behaviour should change.